The protobuf serializer classes in the partial `NorveLor` type model are hard to read because they are full of redundant casts. Null checks like `(object)value == null`, enum casts on values that already have the enum type, and similar noise appear on nearly every line of the `Read` and `Write` methods. Please remove the casts that do nothing so these methods read as ordinary C#. Behaviour must stay exactly the same: lazy creation with `NoteObject`, extension-data round trips, nested merges, and enum validation. These methods are edited by hand now, and the clutter hides the logic that matters.

Every `Read` method in this part of `NorveLor` creates its message object on demand. In each `case`, in `default`, and once more after the loop, it checks whether `value` is null. If it is, it constructs the concrete `Protocol.S2C_*` type and registers it with `ProtoReader.NoteObject`. Every one of those checks is written `(object)value == null`. The nested-message branches for `next_sequence_data` and `item_info` guard their assignment with `(object)typed1 != null`. `Write(S2C_ChangeUserOption)` switches on `(LanguageType)typed.language_type`. That field is already compared against `LanguageType.LANGUAGE_TYPE_JAPANESE` just above, so the cast adds nothing, and the same cast is repeated in the call to `ProtoWriter.ThrowEnumException`.

These casts carry no meaning. For a reference type with no user-defined equality operator, `(object)x == null` and `x == null` compile to the same reference comparison. Casting an expression to its own type does nothing. They make each line longer and hide the parts that differ from one line to the next: which type is constructed and which field is read. Sibling serializers in the same model have the same clutter, for example `((object)obj).GetType()`, `(IExtensible)obj`, `(long)(long)(0L)` and `(int) 0`. I want the whole model cleaned up in the same way so the files stay consistent.

There is one real difference between the two forms. `(object)value == null` skips any `operator ==` that the type overloads, and plain `value == null` does not. Before I change it I need to check that none of the `Protocol` message types (`S2C_ChangeUserMessageFlg`, `S2C_CheckAuthTicket`, `SequenceData`, `ItemInfo` and the rest) declare `operator ==` or `!=`. They are probably plain data classes, but I will check rather than assume. If one of them did overload equality, I would keep the object cast in that type's methods only. For the enum, I need to confirm that `language_type` is declared as `LanguageType` and not as an int. The existing comparison and the assignment from `token` suggest it is. `ThrowEnumException` receives the same value either way, because any boxing happens implicitly.

I am not changing the structure. The checks repeated in each branch could be folded into one check at the top of the loop. That would not change when `NoteObject` runs relative to reading the field header, and the comment about registering before fields are read would still hold. The numeric casts and enum writes in `Write` stay in place where they do real work. That includes `(int)LanguageType.LANGUAGE_TYPE_ENGLISH`, where an enum really is converted to `int`. Only casts that leave the type unchanged, or widen to `object` or an interface for no reason, are removed.

The edge cases to keep intact are the following. An empty message never enters the loop, and the check after the loop still returns a new, registered instance instead of null. Unknown field numbers still go to `AppendExtensionData`. A repeated nested field still merges into the existing sub-object, and a null result from the nested `Read` still leaves the current value in place. An out-of-range `LanguageType` still throws instead of being written as a raw integer.

Tests should cover behaviour, not syntax. Reading an empty buffer for each message type should give a non-null object. A message containing an unknown field should survive a read followed by a write unchanged. Sending field 2 of `S2C_ChangeUserSequenceStatus` twice should merge into one `SequenceData`. Writing an `S2C_ChangeUserOption` with an undefined `language_type` should still throw. The bytes produced for a few sample messages should match what the current code produces.